The framing tool keeps a global notion of which kind of frame host it is working on: walls, floors or roofs. Right now nothing sets that kind from an element's host kind, so a command that starts from a floor, ceiling or roof host can end up treated as a wall frame. There is also no single way to ask which Revit category the tool frames, or whether a given element is a valid frame host. Commands need these answers, for example to collect sheathing and part hosts correctly.

Today this static class keeps FRAME_HOST_TYPE and answers IsFloor, IsRoof and IsFloorRoof from it. No caller can set that value from the host kind of the insert-elements rules configuration. A caller that knows it is working on a Floor, Ceiling or Roof host has no clean way to push that in. Each command ends up repeating the mapping, or leaves FRAME_HOST_TYPE at whatever it held before.

I'm adding a switch over RulesConfiguration.HostType. Floor and Ceiling both map to FloorFrame, because ceilings are framed like floors here. Roof maps to RoofFrame, and everything else falls back to WallFrame. I use a default branch rather than listing Wall, so that any other host kind stays framed as a wall. I'm also adding GetBuiltinCategoryOfTool, built on the existing IsFloor and IsRoof: floors give OST_Floors, roofs OST_Roofs, and anything else OST_Walls. I'm writing the host check as a predicate factory, IsValidFrameHostPredicate, so callers can hand it to element filters. It rejects anything that is not a HostObject. By default it then accepts only element classes assignable to one of Settings.ValidFrameHostTypes. With checkHostClass off, it compares the element's category id against the tool's category instead, and treats a null category as not a host. The namespaces are written out in full, probably to avoid clashes in this file. One caller file imports the RulesConfiguration namespace for this.

Tests should check each HostType mapping, including that Ceiling gives FloorFrame. They should check the category returned for each frame type. For the predicate, they should cover a non-HostObject, a host of the wrong category with the class check off, and a null-category element. I still need to look at which callers should call InitFrameHostType before they collect hosts.